Several guild screens have no test coverage. Nothing checks that the hall's buildings open the right screens, or that the medal shop lists only its own goods and shows unmet level limits in red. Nothing checks that the leader's tips take turns, or that a badge chosen slot by slot is priced and saved. Food handed out by rank is not checked against the guild's money, and the lucky wheel is not checked to stop on the task's reward and close. These screens touch shared guild money and icons. A regression in them would go unnoticed.

The guild test class currently stops at a test that checks a player's taskRefreshGot and guildMoney attributes. The screens reached from the guild menu have no tests: UIPnlGuildScene, UIPnlGuildBadge, UIDlgGuildFoodDistribution and the lucky wheel after a task. I want one scripted test for each flow. Each uses the same GameHost.Login script style as the rest of the class, so the tests exercise the real modules, handlers and world XML rather than isolated pieces.

For the hall, the script opens UIPnlGuildMenuBot, clicks indexBtn, then clicks each building button in turn. The asserts pin the hall's own layout and that the main tab and combat tab appear. For the task building, the right check is that it sends CF_GuildQueryTaskListReq. In the medal shop I check row 1 ("Refining Stone" with its guild and player level limits). Row 2's guild limit should carry the red RGBA prefix because it is not met. "Newcomer Gift Pack" must not appear, because it belongs to the plain shop and should stay out. Opening UIDlgGuildRoleMonolog twice, anchored to UIPnlGuildScene.mainBuildingTran, should show two different lines, which shows the tips rotate. The harness's open accepts a Module.field argument for that anchor.

The badge test covers pricing and persistence together. Before any click the silver cost reads 0. Picking another badge in slot 2 shows 200 silver. Clicking slot 0 at the empty end of the list should snap to its first badge, the stored one, and drop the cost back to 0. I scope that assert with a substring from that click onward, because the earlier 0 would otherwise satisfy it trivially. After okBtn the client should send CF_GuildSetIconReq and land on UIPnlGuildMainBase. The guild 2000 icon in the world must then equal GuildConfig.MergeTextureId(2, 2, 2), so the save is checked server-side and not only on screen.

Food distribution is opened with rank and count lists. I read the guild's money from the world first instead of hard-coding it, so the test does not depend on fixture values. Typing 99999 must clamp to exactly that money. Typing 10 into the third row must leave it at 0, which the test treats as a rank without members. With 50 in row 2 and 100 in row 1 (x2 members), "To hand out" should read 250. After OK, reopening shows money minus 250, the world attribute matches, and Birch's guildMoney is 100.

The lucky wheel is random, so I don't pin the winning item. A regex accepts any of the four rewards, and a fixed grid label checks that the wheel is populated. After waiting 150 frames the dialog should no longer appear in the last frame's output. This confirms it stops and closes on its own.

Time-dependent text is the main source of flakiness. None of these asserts depend on a clock string, and nearby tests in other files are being loosened for the same reason. The tests mutate shared world state (guild money, icon, player guildMoney). Each one reads or asserts only what it changes itself. Still, I need to look at whether another test relies on guild 2000's money or icon staying at the fixture values.